The steering code in SeagullControl is hard to read because of its local names. The side-to-side turn variable is misspelled "horizonal". The normalized vector that points from the gull to its target is called "negDistance", which suggests the opposite direction and a length rather than a unit direction. Anyone reading the dot-product checks has to stop and work out what they mean. The goal is for these locals to say plainly what they hold, with no change at all to how the seagull flies, turns, banks or pitches. The fish steering code has the same naming problem and should get the same treatment.

In the seagull's movement method, the target is the target transform's position plus an offset, with y held to at least 1. The code subtracts the gull's own position from it and normalizes the result into a local called negDistance. That is a unit vector pointing toward the target, not a negated distance. It feeds two dot products. One is against transform.right, with a ±0.05 dead band. The other is against transform.forward, below -0.9, which forces a left turn when the target is nearly behind. Those checks set horizonalMove to -1, 0 or 1. That value then drives the bank on angles.z (with the opposite sign) and the yaw on angles.y.

I'm renaming horizonalMove to horizontalMove and negDistance to targetDirection at every use. These are method locals, so the rename stays inside this method. The thresholds, the clamps, the 0.92 decay and turnSpeed all stay as they are. I'm not adding a helper to share the steering logic with the fish, even though the two methods clearly duplicate it. That would be a behavioral refactor, and this change should be purely cosmetic.

KoiControl has the same pattern, with one worse name. Its turn variable is called verticalMove even though it only drives yaw, so I'm renaming it to horizontalMove there too. Its chance divisors also get names that say what each one gates. There is nothing new to test, because behavior must not move. The useful check is that both scripts still compile and that a gull placed with its target to its right, its left and directly behind still turns the same way as before. I also need to confirm no other reference to these locals survives.